The editor UI tests can only close message boxes and entry-error prompts. Any other dialog the editor opens blocks the run, such as a login prompt or a log dialog, so tests can't drive the editor's tools or other real user flows. The tests need one standard answerer that responds to each dialog the way a user would, and it should record what each dialog showed.

The job tests in this file pass EditorHost.CloseMessageBoxes to EditorHost.Run. That answerer only handles message boxes and the entry-error prompt. It closes them outright and returns false for anything else, so a login form or a Logdialog would just sit there. The watcher in EditorHost also adds a box's text to Messages the moment it sees it, even if the answerer then declines the form. A form that needs several ticks before it can be answered could then be recorded twice. I'm replacing CloseMessageBoxes with EditorHost.Default. It clicks the leftmost button of a message box or entry-error prompt, fills a form that has Username and Password properties with "admin" and presses its OK button, and closes a Logdialog only once btn_Close is enabled, adding the log text to Messages. It leaves the Editor and a plain host Form alone. Messages are added only after the answer succeeds.

The old name goes away, so every caller has to move over. That means these three tests, and probably other test files too. Those still need a look. The new state-dialog tests fall back to Default for any form they don't handle themselves. These three tests should behave exactly as before. Refused entries still show up in Messages, and a saved change still reaches the file and the database.